A full function header whose name is given as a string literal is rejected with "header incomplete… expected string", even though the error message itself asks for a string. Named arguments written as ":name" inside the brackets are also not recognised. Both forms should be accepted, as the messages imply.

In the full-header parsing branch, after `mainInputScan.BufferFront()` the code checks that the token class is `Token.TClass.Identifier`. On mismatch it reports `FunctionMessages.FullHeaderIncomplete` plus `ParserMessages.ExpectedString`. So the check and the message disagree. The scanner probably produces these quoted names as `String` tokens, which would make a correct header fail. The same mismatch shows up later in the argument loop. An argument name is detected when `brackets.Buffer` has class `Identifier`, is longer than one character, and starts with ':'. If the scanner yields ":name" as a `String` token, that branch never runs and the argument is handled elsewhere.

The fix is to compare against `Token.TClass.String` in both places. The length check and the `Substring(1)` stripping stay as they are. I'm not adding a way to accept either class, because the error text already says a string is what's intended. I still need to confirm how the scanner classifies ':'-prefixed tokens. Tests should cover three cases: a full header with a string name parses, an identifier name now triggers the error, and ":x" becomes argument name "x" while a lone ":" does not.